Decrypting anything other than a string doesn't work. The Decrypt overloads that take an encryption type accept only a string, so a Stream, XmlDocument, XmlNode or XmlReader returned by Encrypt can't be passed back. The XmlNode and XmlReader paths return null even when reached. Every encrypted form should decrypt back to its original value.

Every Decrypt overload that takes an EncryptionType declares its value as a string. That blocks non-string forms at compile time, even though the dispatcher beneath already routes on enctype to helpers that take an object. Widening those overloads to object is the smallest fix. Overloads that take only a string and use DefaultEncryptionType can stay as they are.

Once a value gets through, the helpers fail anyway. The stream comes back from Encrypt positioned at its end, and DecryptRSA reads from the current position, so the stream path has to rewind to 0 before it reads. DecryptFromXmlNode checks for the exact type XmlNode, which an XmlElement or XmlDocument never matches, so that check should accept subclasses. It also imports the node and discards it. Instead it should pass the imported node's InnerText to DecryptFromString. The XmlReader path similarly reads a node and drops it, and probably needs the same treatment. A test should round-trip "s3cret" through the Stream, XmlDocument, DocumentElement-as-XmlNode and XmlNodeReader forms.